The eSIM QR activation counter shows how many downloads have been used, not how many are left. With a limit of 10 and 3 used, it reads "3 /10", which users take to mean three remaining. The counter should show the activations still left, e.g. "7 /10".

When the Matrixx20 SIM profile result arrives, the code sets ESimQRCountText to "/" plus downloadlimit and sets ESimQRCountRemainingText directly to downloadcount. The field is named "remaining", but it holds the used count, so the display reads as used out of limit. The fix is to show the limit minus the count. Both values are probably strings on the profile, since one is concatenated and the other is assigned straight to a text property. So I convert each with Convert.ToInt32, subtract, and call ToString. I also update the comment above it so its example reads "7" and "/10".

Edge cases: Convert.ToInt32 returns 0 for null but throws on non-numeric text, and a count above the limit gives a negative number. I leave the exact-equality check further down, which compares the raw values, as it is. A test should pin limit 10 with count 3 to remaining text "7" and count text "/10".